The test comments in the extras test classes (stats, leaderboard, GIF replays, level preview, bug report, credits) each begin with a bare code such as "J14", "J15" up to "J18". The codes are opaque to anyone reading the tests. Nothing in the comment says what they refer to, and "J14" is used for two unrelated tests. Each comment should instead open with a short, readable label naming the feature the test covers. That way a reader can see at a glance what the test is about without needing an outside key. Test behaviour must stay exactly the same.

Each [Fact] in the extras test classes carries a comment that starts with a prefix like "J14:", "J15:", "J16:", "J17:" or "J18:", followed by a plain description of the scenario. ExtrasStats_TablesScoreJobsAndUnlocksFromSavedProgress and ExtrasLeaderboard_ScenarioMenuShowsDownloadedScores both use "J14". ExtrasGif_ReplayMenuWritesCapturedFramesAsGif uses J15. The screenshot test uses J16, the bug-report test J17, and ExtrasCredits_MainMenuCreditsLoadAndReturn J18. These are probably references to some external numbering that a reader of this file cannot resolve. Because they are shared and unexplained, they add noise rather than meaning.

My fix is to replace each code with a short feature label: "Stats", "Leaderboard", "GIF replays", "Level preview", "Bug report" and "Credits". The rest of each sentence stays as it is, so the description that follows still reads naturally after the colon. I considered deleting the prefix outright. A brief label, though, gives a quick scan anchor, and it splits the two J14 tests into distinct topics. I also thought about renaming the test methods or classes, but their names are already descriptive. Changing them would alter test identities for no gain.

This is comment-only, so there are no runtime edge cases. What matters is keeping the wrapped second lines of each comment intact and consistent with the new first lines. I should also check that no label overstates what a test does. For example, "Level preview" fits the screenshot test, since its comment talks about the temporary preview and the 1280x720 JPG. Other test files in the project probably carry the same style of codes. They still need a look so the labelling stays consistent across the suite.

No new test is needed, and none of the assertions or setup change. The existing tests should simply keep passing unchanged. The only thing to confirm is that the file still compiles, with every comment line still starting with "//".